Three test classes each carry their own helper for creating a component on a fresh, inactive GameObject. FlightTests, HudTests and CombatTests all do the same job with slightly different signatures, and only CombatTests can batch-activate the objects once their fields are set. I want one helper on the test harness that every test class calls, with a matching way to switch all pending objects on together. Pending objects must not carry over from one test to the next. This stops the copies drifting apart and gives new tests a single, documented way to build parts the way the scene loader does.

FlightTests has a private Make<T>(name, parent). It creates an inactive GameObject, parents it with worldPositionStays false, and adds T. HudTests has Part<T>(), which does the same without a parent and names the object after the type. CombatTests has the fullest version: optional parent, x/z local position and layer, plus a static s_on list that On() walks to activate everything and then clears. Since the CombatTests version covers the other two, I'll move it onto Harness as public static Make and On, delete all three local copies, and point every caller at Harness. HudTests calls will pass typeof(T).Name so the object names stay the same. Adding Part's defaults to the shared helper would bring back the drift I'm trying to remove.

The FlightTests and HudTests callers behave much the same. A new GameObject starts at the origin on layer 0, so setting localPosition to zero and using the default layer changes nothing. Parenting with worldPositionStays false keeps that zero local position. The one difference is that every Make call now records the object in s_on, even in tests that never call On() and activate objects themselves. FlightTests deactivates and reactivates objects like the pickup and lower on purpose, so a later On() would wrongly wake them. Neither FlightTests nor HudTests calls On(), so this doesn't arise there. The leftover entries are still a problem, though: the next test's On() would reactivate stale objects from an earlier test. So the Harness constructor clears s_on next to Engine.Reset(), and the list is internal rather than private.

The list is static and shared across all test classes. If xunit ever runs these classes in parallel they would interfere through it. That probably needs a look, but Engine.Reset being global suggests the tests already run one at a time. Nothing new needs testing beyond the existing suites. The combat, flight and HUD tests should pass unchanged with the shared helper, which shows it reproduces what the three copies did.